Other code refers to an ActivityNode's group, name, object count, refresh cycle, time ranges, used and extra counts, and its first and default objects under names the class does not provide, so that code does not build. The node should answer to those names and return the same values it already holds, without changing its behaviour.

ActivityNode already holds everything callers need: _group, name, the count of _activity_objs, cycle, show_stime and show_etime, max_show_count and max_challenge_count, first_activity_obj and default_activity_obj. Callers elsewhere ask for these under other names, some readable like Group, RefreshCycle or UsedCount, some unclear like muk, mun or ࠎ. Renaming the fields would break the code that uses the present names. So I add thin property aliases that read the existing fields. The two counts also get setters, since callers probably assign them when a state packet arrives. The packet's used count maps to max_show_count and its extra count to max_challenge_count.

Several aliases share one backing field. Group and muk both return _group, and Count and nodeCount both return count. The two names for each count write the same field, so setting one changes what the other reports. I still need to check each caller's meaning against that mapping, especially challengeCount and exitCount, whose names do not obviously match their fields. A test should set UsedCount and ExtraCount and then read them back through every alias. It should also check that Count follows the object list, and that _RootObject and everObject return the first and default objects.